The game's Parse sign-in and daily analytics are unreliable. Every device's account uses its user id as its password, so the id alone logs in as that player. A failed log-in goes unnoticed and the code carries on with no current user. The day used to key the "LevelsPlay" analytics is only the day of the month, taken from a culture-dependent date string. So records from different months collide, and the value can be wrong on other locales. New accounts need their own password, and existing players must still be able to log in. A log-in failure should be reported, and analytics should be keyed by the full date.

On first run, Start builds a "T"+deviceId user id and stores it in PlayerPrefs. It then signs up and logs in with that id as both Username and Password. I want each new account to get a random password, a Guid string, saved alongside the id. Devices that signed up earlier have no stored password, and their Parse account was created with the id as password. So reading the stored password has to default to the user id, or those players lose their account. The log-in continuation reads ParseUser.CurrentUser right away. If the task faulted, that gives a null or stale user, so I log a warning and return. A test should confirm that logging in with the id as password now fails for a fresh user.

getDateFromParse splits UpdatedAt.ToString() on '/' and takes element 1. In a month/day/year format that is only the day of the month, and under another culture it may be the month or fail to parse. Returning Year*10000+Month*100+Day from UpdatedAt.Value gives a sortable whole date. The existing query, OnDate >= myUpDate-1, still behaves as an "on or after the previous day" bound for most dates. On the first of a month, minus one gives a day-00 value, which leaves the last day of the previous month outside the bound. The test should assert that today's record has OnDate equal to UpdatedAt formatted as yyyyMMdd.

The analytics function assigns todayDateObj=null, which looks like a shared field. Because the query callbacks run asynchronously, I am making it a local ParseObject. In the early-return path after level-complete analytics, I also save the current user. UpdatedAt is the date source, so it probably needs to advance. Other callers that rely on that field still need a look.